The camera manager has several lifecycle bugs. When a camera disconnects, its sensor-event and capture-result handlers are not unsubscribed from that camera, so a dropped device can keep firing into the manager. Starting a capture calls the trigger's own camera reference rather than the connected instance, and it updates the shared list of expected sensors without the lock used elsewhere. Cleanup and release of capture return at once instead of waiting for the cameras to finish. Callers need disconnects to detach cleanly, starts to target the live camera, and cleanup/release to complete only once every camera is done.

In the disconnect path, the code finds the matching entry in connectedCameras as `removed`, removes it, and then unsubscribes the handlers from `camera`, which is the argument passed in. If that argument is a different instance from the tracked one, the handlers on the tracked camera stay attached. So a disconnected camera can still raise OnCameraSensorEvent and OnCameraCaptureResult into the manager. The fix is to unsubscribe from `removed`, the object we actually subscribed to.

StartCaptureAsync resolves `camera` from connectedCameras by case-insensitive name and checks that it has every target sensor. After that it ignores `camera` and calls `trigger.Camera.StartCaptureAsync`, which may be a stale or descriptive object and not the connected device. It also appends to _NextCaptureSensors inside the loop, between awaits, while other code probably reads that list under _Semaphore as capture results arrive. I plan to split the work into three steps. First, collect the pairs of resolved camera and trigger. Second, add all their target sensors to _NextCaptureSensors in one block guarded by _Semaphore.WaitOne/Release in a try/finally. Third, start each camera outside the lock. I register the expected sensors before any camera starts, so an early result always finds its sensor listed. I keep the await outside the semaphore because the semaphore is a wait handle that doesn't suit awaiting, and a camera callback that needs the lock could otherwise deadlock. Starts stay sequential, as they are now. If one start throws, the sensors of the later cameras stay registered. That is a possible leftover and may need cleanup elsewhere.

CleanupCaptureAsync and ReleaseCleanupCaptureAsync currently discard the tasks from CleanupAsync/ReleaseAsync and return Task.CompletedTask. Callers therefore can't wait for completion, and any exceptions go unobserved. I'll collect the tasks and return Task.WhenAll so everything runs concurrently and faults surface to the caller. With no connected cameras, WhenAll over an empty list completes at once, which matches today's behaviour. I should check whether any caller relied on these methods returning immediately.

Tests should cover four things. After a disconnect, events raised by that camera no longer reach the manager. StartCaptureAsync invokes the connected instance found by name, not trigger.Camera. The expected sensors are registered before the first start is awaited. The cleanup and release tasks stay incomplete until every camera's task finishes, and they propagate a camera's failure.